When connecting to DiversityTaxonNames, the connection dialog comes up with the login already filled in as "taxauser". Login and password belong to the person connecting, so both should start empty, while server, database and port stay prefilled and the server stays editable.

Right now the test answers the FormConnectToDatabase that buttonConnectToDTN opens. It reads textBoxServer, textBoxDatabase, textBoxLogin, the numericUpDownPort value and whether textBoxServer is ReadOnly. It expects "taxa.example", "DiversityTaxonNames_Plants", "taxauser", "5432" and "False", so a fixed login is handed to the dialog. The password box is never read, so nothing stops a stored or carried-over password from showing up there either. The code that fills the dialog before showing it probably passes this login along. It still needs a look to see where the login comes from and whether a password goes in too.

I want both fields blank rather than just the password cleared. A prefilled account is still a credential the user didn't pick, and one that is usually wrong. The server, database and port defaults are useful and should stay. The test should also read textBoxPassword and expect empty strings for login and password. The rest stays pinned as it is: the server value, the database name, port 5432 and an editable server field. A short comment should say that login and password are the user's to enter.